The login view interface file begins with a long list of using directives for broadcast, sync, update, security and persistence namespaces. Most of them look unused, so they add clutter and hint at dependencies that don't exist. The file should import only what the interface needs.

The file opens with about twenty directives, including System, System.Collections.Generic, System.Threading.Tasks, several SYNOLIO.Mobile.Client.Broadcast sub-namespaces, Sync, Update, Resources, GarvoTra services, LocalPersistence and SYNOLIO.Security. All of that sits above a small interface, ILoginView, which derives from IView in the same SYNOLIO.Mobile.Client.View namespace. The list looks copied from a presenter or controller rather than written for this interface. The sibling view interfaces have the same problem and are being trimmed in the same pass, so I want this one cleaned up consistently.

I plan to drop every directive here. The risk is members typed as Action, Task or an entity type. The sibling files also drop System and System.Threading.Tasks while still declaring Action and Task members, so those namespaces are probably supplied project-wide, but I still need to confirm that. I also need to check the ILoginView body for any SYNOLIO.Mobile.Entity or other SYNOLIO type that would need its directive kept. This does not change behaviour. The check that matters is that the project still builds with no new unresolved-type errors.